The download-progress code in NGCheckForUpdates uses variable names that don't say what they hold. In the progress handler, `retString` holds the formatted time remaining. In the size formatter, `mbLimit` and `dlSizeQuotient` hold converted sizes. Rename them so the code can be read without tracing each value. Behaviour stays the same.

In the progress handler, the string built from `NGCheckForUpdatesRes.MinRemaining` with zero-padded minutes and seconds is called `retString`. It is never returned. It is only appended after " >> " in `downloadProgress`. A name like `timeRemaining` matches the comment that says the line produces "<downloaded size> Of <total size> >> <time text>". In `GetDownloadSize` the problem is worse. `mbLimit` sits next to the `MB_LIMIT` constant but holds the size divided by it. `dlSizeQuotient` is the whole-kilobyte count. I'll rename them `dlSizeInMB` and `dlSizeInKB` and keep `kbLimit` as it is.

This is a pure rename. The types, the initializers, the `>=` comparisons against `MB_LIMIT` and `KB_LIMIT`, the "N1" format and the `(int)` truncation all stay the same. Each name is local, so nothing outside these two methods needs to change. Existing tests on the "MB"/"KB" suffixes and on the progress string should still pass unchanged. A test at exactly `KB_LIMIT` and `MB_LIMIT` would confirm the boundaries didn't shift.